When a category tree, category family list or family search request fails on the server or network side, the view model still handles the failed reply as if it carried data. This can throw from the reply handler and can cause later valid replies to be discarded as stale. A failed request should be ignored quietly: it should not update any state, and it should not stop other replies from being applied.

Each reply handler works on a task (categoryTree or familyList). It checks that AsyncState is a Tools.Rest.RequestData whose RequestTime is at least the last applied timestamp (LastCategoryRequestTime, LastFamilyCollectionRequestTime or LastSearchFamilyCollectionRequestTime). None of the handlers checks whether the task faulted. In the category handler, a faulted but newer reply moves LastCategoryRequestTime forward before Result is touched. Reading Result on a faulted task throws an AggregateException inside the handler. The family handlers probably behave the same way once they read Result or update their timestamp. So one failed request can throw and can also block older successful replies that arrive after it.

I put a !IsFaulted test at the front of each of the three existing conditions. A failed reply then fails the guard before anything happens, so the timestamp and Result are never touched. I chose this over wrapping Result in try/catch or changing how the handlers are attached. It is the smallest change, and it keeps each check in one place next to the comments that explain it. Cancelled tasks are not covered by IsFaulted, so how those are handled probably still needs a look. A test should pin down three things. A faulted task passes through each handler without throwing. It leaves the relevant timestamp unchanged. A successful reply with an earlier RequestTime that arrives after the failure is still applied.